Several UI regressions have their own small tests spread across the suite, and each one rebuilds a scene that a broader story test already sets up. Fold them into those neighbouring story tests so the suite stays lean, with every behaviour still checked, including picking a joint's motor beside a Dynamixel.

This file holds a standalone test, AMotorPickedThroughTheJointsMotorCellBesideADynamixel. It spawns an ArticulationJoint, a Dynamixel and a Servo, selects the joint, calls SelectMotor on the inspector's MotorLinkCell, selects the servo, and asserts that joint.motorLink.motor is the servo with no exception logged. The part-creation story test already builds a joint and a servo and then picks the motor through that same cell. It only lacks a Dynamixel beside them, and probably the Dynamixel matters because its model has meshes.

So I drop this test and add a Dynamixel-create click, reselecting the joint, to the part-creation flow just before the motor is picked. That keeps the check on a path a user actually takes, rather than spawning parts directly. The other consolidations follow the same pattern. The merged test still has to pin the servo as the linked motor and show no LastException. Nothing else in this file changes.